The pre-entered data reports (VorerfassungV2 and VorerfassungLohnartenV2) have no coverage in the report tests. They are still marked as not exercised, because the shared salary-run fixture holds no pre-entered entries. We want the fixture to include a realistic January pre-entry so these reports can be tested against real rows. That way a regression in their wage-type filtering or captions would be caught.

The shared salary-run fixture seeds January with salary postings for Meier and Huber and one run error for Huber. It has nothing in sal_vorerfassung and no overtime wage type. The Vorerfassung reports therefore have nothing to return, which is probably why the theory marks them false. I'll seed a wage type 1200 "Überstunden" with its French caption in sal_lohnarten. Then I'll add one sal_vorerfassung row for Huber's position (fk_mastelle 2) in run 1: 10 units at rate 45. I'm seeding plain rows rather than building a special fixture per test, because the other report tests share this data and one small entry keeps their totals unchanged. That still needs a look, though, since a new wage-type row could show up in wage-type lists.

With that in place, both Vorerfassung entries in the theory flip to true. A new test should pin down three things. The dialog sends VonLoa and BisLoa as 0 when no wage type is chosen, and that must mean no limit, so the single overtime row comes back with caption "Überstunden", unit 10 and rate 45. A range of 1000 to 1100 must exclude it and give an empty result.